The speech-recognition routine that runs when the user starts a transcription names its Google Cloud helper object `what`, in both the long-file (upload plus asynchronous) path and the short-file (synchronous) path. The name says nothing about what the object is, so the upload, recognize, delete and error-reporting code is harder to read than it should be. Please give that local object a clear, descriptive name that marks it as the cloud speech client. Nothing the user sees should change: not the messages, the JSON results or the transcripts.

The routine reads the chosen path from `textBoxFile.Text` into `aFile` and branches on `checkBoxGreaterThanMin.Checked`. In the checked branch it builds a `_CALBEZA_GCP` from `_ProjectId`, sets `LanguageCode` and picks `Flac` or `Linear16` from the lower-cased extension. It calls `UploadFile`, then `DoAsyncRecognize` on a `gs://` URI built from `_Bucket`, `_Subfolder` and the file name, then `DeleteFile`. At each step it fills a `GoogleResult` and serializes it into `_JsonOutput`. The other branch builds the same kind of object and calls `DoSyncRecognize` on the text box path. In both branches that object is a local called `what`, and it is read throughout for `LastStatusStr` and `WordCount`.

The trouble is only the name. `what` gives no hint that this is the cloud client whose status string ends up in every error message. Lines like "Error deleting file! " + what.LastStatusStr read as if they were asking a question. A name that says Google Cloud makes the flow clear at a glance, and `gcp` is short and matches how the class is already named.

The code also invites a larger cleanup. Both branches build and configure the client the same way: same constructor, same language code, same extension test. The async branch tests `aFile` while the sync branch uses `textBoxFile.Text` directly. I could lift the construction above the `if`, or move it into a helper. I am holding back on that here. I want a pure rename, so that a reviewer can see at once that behavior is unchanged. Merging the branches would change where the object is created and which string the extension test reads, and that belongs in a separate change.

The two declarations sit in sibling blocks, so using the same new name in each is as legal as it was for `what`. What I do need to check is that `gcp` does not clash with a field, property or other member of the form class. A local would quietly shadow a field of the same name, and any later code in the method that meant the field would then get the local instead. I also need to catch every use. A missed `what` should simply fail to compile, unless the class happens to have a member named `what`. In that case the missed use would bind to that member and compile without complaint, so I will search the class for that name as well. Every read of `LastStatusStr` has to move too: the delete, async, upload and sync error strings, and the two `MessageBox.Show` calls that are guarded by `_ExitAutomatically`.

The comments around this code describe behavior, not the variable. They cover how the extension decides the encoding, that 0 means success, that the object is deleted only after recognition succeeds, and that an early return skips the closing "Done." message. None of them need to change. Nothing outside this method should refer to a local variable, so I expect no other file to need edits. A project-wide search for `what.` is still cheap and worth doing.

Since the behavior should not change at all, a test should pin down exactly that. On the synchronous path, a good file should still give status 0, "OK", the word count and the transcript in `_JsonOutput`, with the same text in `richTextBoxResults`. Failures should still give status -1, the same prefix strings followed by `LastStatusStr`, words 0 and an empty transcript. The upload, async and delete outcomes of the long-file path should keep the same JSON shape and messages.